The legacy-firmware handling for devices below version 402 is keyed to the wrong equipment type. The older protocol should apply to the 363E model, not to TAS_LTE_4G. As things stand, 363E units on old firmware get commands they probably don't understand, while 4G units are treated as legacy.

Right now two branches check for an older firmware path, and both test `equip == eName.TAS_LTE_4G && versionNumber < 402`. In the configuration step, that path sends separate AT+JSONSPEED (plus time and location) settings where other units get a per-group query interval. In the `PollMode == 2` step, the same path skips the CLEAR command, so existing data points are left in place. The device that actually needs this legacy behaviour is the 363E, so I'm switching both conditions to `eName.TAS_LTE_363E` and updating the comments to match. I considered adding a new flag or a helper that decides whether a device is "legacy", but that is more than this needs. The version threshold stays at 402.

No other files are changing. I need to confirm that `TAS_LTE_363E` exists in the `eName` enum and that nothing else in the project still assumes 4G is the legacy model. A test should check three things: a 363E below 402 gets the separate settings and no CLEAR, a 363E at 402 goes down the normal branch, and a 4G at any version always gets the interval and the CLEAR.